Reordering gear in the chain by dragging is unreliable after the chain is laid out again. A dragged node can count as over the wrong neighbour, or miss one, so drops land in the wrong slot. Each node's hit range should match where it actually sits, so drag-reordering stays correct.

In the resign loop, each node's minX and maxX are computed from Left right after Index is set. That happens before the rest of the placement work: the dynamicCall branch, and the LocalMoveY(-0.91f) snap back to the row height. The horizontal placement probably also happens in that stretch, which I still need to confirm. If it does, Left still holds the node's old position when the range is taken. After a rebuild or a reorder, the hit ranges then describe where the nodes used to be.

The fix is to compute the range last, once the node is in place. I keep the same inset: Left + 0.1 for minX, and Left + GetNodeSize() − 0.2 for maxX. One case needs a look. During a dynamic resign the pressed node is left where the finger is, so its own range follows the finger. I need to check this is harmless, since that node is the one being dragged.

The drag-direction logic in Gear_Icon also changes, so that a falling Left reads as Left. A test should pin down two things. A drag that ends where it began leaves the order unchanged. Dragging the first node about 1.5 units right past two neighbours gives the expected order, both in the chain and in the saved preset.